In the Р.3.3 check, the local variable holding the empty first argument to BigDataCheckup is named `ezr`, which says nothing about its role. It should get a clear name so readers understand this check passes an empty filter, with behaviour left unchanged.

Right now the Р.3.3 check declares a string `ezr` set to "" and passes it as the first argument to BigDataCheckup, followed by countL, countG, Signs.MoreOrEqually, d and "0300001XXX". The comment above explains the two formulas and the comparison, but the opaque name hides that the first argument is an empty filter expression. That makes the call harder to read than the comment around it. I'll rename it to `filter` in both the declaration and the call. The value stays "" and the argument order stays the same, so the check's outcome, its error message and the column it logs against are all unchanged.

I could pass "" inline instead, but a named local documents what the argument means, which is the whole point here. I assume `filter` matches BigDataCheckup's parameter meaning, though that still needs a look. The variable is local, so nothing else in the file needs changing. A test only has to confirm that Р.3.3 still flags and passes the same rows.